The evaluation type controller has two problems. It does not build, because its reference to the client key settings under the Models namespace does not resolve. It also throws when the selected branch has no calendar setting. The screen should compile and, when the setting is absent, treat the calendar as Gregorian so that period years are still worked out.

Inside the ERPWeb.Areas.Appraisal.Controllers namespace, a bare `Models` probably binds to ERPWeb.Models before the global Models root. That means `Models.SSTWebClients.ClientKeySetting.Calendars` is looked up in the wrong place. I could write global:: on every reference, but an alias `using Models = global::Models;` inside the namespace block fixes every reference in the file at once. It is also the same form the sibling controllers are getting. ClientKeySetting also needs a member named Calendars. Making it equal to CalendarType keeps the controller reading the existing stored calendar setting.

The other problem is in the period code. It calls ToUpper directly on the result of GetAppSettingByKey. A branch without the setting probably returns null there, which throws. I will fall back to "G" before calling ToUpper. That way a missing setting takes the Gregorian path, where the years come from PeriodFromDate and PeriodToDate. A non-"G" value still reads the first four characters of the Hijri dates. That path can fail if those strings are short or null, so it needs a separate look.

A test should pin three cases. With no setting, the years come from the Gregorian dates. With "g", the Gregorian path is still used. With any other value, the Hijri path is used.